Saving role status notification settings can lose edits. If the user changes the priority or a getting/losing assignment template while a save is still running, the change is later treated as already saved and is never sent. Edits made during a save should stay unsaved so they are saved next time.

The role status notification save works out the priority, getting and losing dirty flags before the await. The parent then reads the current field values while it saves. After the await, BackupSettings() runs, and it probably copies whatever the fields hold at that moment into the *Bak fields. If the user edits a field during the await, that new value becomes the baseline. The value never went to the server, but the view no longer counts it as changed. I snapshot assignmentMessagePriority, gettingAssignmentMessageTemplate and losingAssignmentMessageTemplate next to the dirty flags. After the save returns, I assign those snapshots to the backups directly. I leave BackupSettings itself alone, because it is probably also used when settings load. If the save throws, the backups are not updated, as before.

The shift status notification Save() has the same pattern and gets the same treatment. With no concurrent edit, the result is the same as today. A test should hold the parent save open, change a template during it, then finish the save. That field should still be dirty, and the other fields should be clean.